The pause menu builds its settings panel from its own copy of the main menu's settings code. The two copies have already drifted: the main menu creates its settings root differently from the pause version. Changes to one panel's tabs, sliders or buttons can silently skip the other, so settings might look or behave differently depending on where the player opens them. The pause menu should show the same settings panel as the main menu, built from one definition, so the two cannot diverge again.

The game scene builder has a private static Settings(Transform canvas). It creates the SettingsPanel, a settingsRoot, the Sound, Language and Controls tab buttons and pages, the master, music and sfx caption, slider and value elements, the language button and value, the controls text and the back button. It wires the root, tab buttons and pages, sliders, value texts, language button and value, and back button into the panel by name with Set. Its summary says it is named as in the main menu, so it is a hand-kept duplicate of MainMenuScene's own private Settings. The two already differ. The main menu calls Ui("settingsRoot", panel.transform, false), while the pause copy leaves out that last argument, so the pause panel's root is probably created in a different initial state.

I could patch the copy to pass false too, but that only fixes today's difference and keeps two definitions to sync. The better fix is a single builder. I'll make MainMenuScene.Settings internal and give it a summary saying the menu and the pause menu share it. Then the pause setup passes ctx.Canvas to it under the "settings" key and the private copy goes away. Internal keeps it visible inside this assembly only, which is all the game scene needs. Both scene builders are in the Firewall.Host namespace, so the call needs no new import. I still need to check that the pause-menu code reading the panel expects nothing the main menu version builds differently, such as child names or whether the root starts inactive.

A test should build the game scene and check that the "settings" panel has the same structure and wired fields as the one the main menu builds. That covers the three tab buttons and pages, the master, music and sfx sliders and value texts, the language button and value, and the back button. It should also check that settingsRoot starts in the same state in both scenes.